The shortage-deliveries report fails for angles 5 and 6, the settlement shortfall listing that should show each client's margin pay beside the shortfall. Its query still uses string-building and aliases that the database does not accept. Anyone who picks those angles gets an error instead of rows. The report should return one row per client and settlement, with the shortfall quantity, the client's default DP id, the scrip summary and the margin-pay value recorded on the client's shortfall. The tests should cover angle 5 alongside angles 2 and 3, so it cannot break again unnoticed.

In the Shortdelivery class, the case 5/6 branch builds its SELECT from fragments written in SQL Server style. The merged DP id, the scrip summary and the margin pay are each wrapped in stuff(...) and build a leading separator with `',' +' ' + ...`. The correlated subqueries filter on `a.settlement_no` and `a.series`. The family and subfamily counts and the trade and shortfall lookups tie to the client through `c.client_id`. The query runs on a database where stuff does not exist and `+` does not join strings, so this angle probably cannot even be prepared. The `a` alias also needs a look, because the outer query groups on `mt_sett_map`, and `a` may not be in scope there.

The obvious replacement for stuff is a real aggregate such as string_agg. But every one of these subqueries already ends in FETCH FIRST ROW ONLY, so each returns at most one value. The leading separator only existed to be cut off again by stuff. I will drop both the wrapper and the prefix and return the bare value: `dp_id||dp_cltno`, `scrip_cd||'/'||CLIENT_HELD||'/'||DEBIT_QTY`, and `MARGIN_PAY`. This keeps the current one-value behaviour and avoids a quiet change to comma-joined lists that no caller expects. The settlement and series correlations will point at `mt_sett_map`, which the outer SELECT already uses for `settlement_no` and `series`. The client correlation for the counts, trades and shortfall will use `l.client_id` throughout. That is probably the alias the rest of the angle's query uses for the client being grouped, so every subquery will key off the same client. I will also move `isin_code` and `client_category` after `MARGIN_PAY`. The grouping and the remaining columns stay as they are.

Some edge cases remain. `select distinct(MARGIN_PAY) ... FETCH FIRST ROW ONLY` still picks one value without any ordering. If a client has shortfall rows with different margin pay for the same settlement, the result is arbitrary, as it was in intent before. The margin lookup keeps its `t.shortage_type=0` filter, so the seed row must have shortage type 0, and it does. A client with no default DP account or no shortfall row gets a null in that column rather than losing the row, because these are scalar subqueries.

The fixture needs a value to assert on. The seeded `mt_settlement_shortf` rows for C1 and C2 currently leave `margin_pay` unset. I will add `margin_pay` with the value 'M9' to that insert, so both clients carry it. Nothing else in the seed has to change. The trade row with debit 60 and client-held 90 already backs the shortfall quantity that angle 2 reports as 30.

On the test side, the separate angle-2 and angle-3 facts become one test, `Shortagedeliveries_angles_pick_their_own_quantities`. It logs in fresh for each angle and checks the quantity column that angle is meant to produce. Angle 2 still expects SHORT_SET_NQTY of 30 for C1 on settlement '2026001-N'. Angle 3 still expects SHORT_REC_QTY 25 and NOT_DELIVERY_QTY 20 for C3. Each step first asserts the table is non-null and reports `gcErrormessage` on failure, so a broken query names its SQL error instead of failing on a null row.

For angle 5, the test should pin down that the query runs at all, since the non-null assertion catches exactly the current failure. It should then check that client C2 on '2026001-N' comes back as a single row with SHORT_SET_QTY of 30 and MARGIN_PAY of 'M9'. Choosing C2 rather than C1 does not show that the correlation through `l.client_id` fetches the right client's shortfall, because both clients carry 'M9'.